When the end-of-year totals run covers several companies, a change to the Employment Allowance in the last company processed is never reported. The user gets no prompt to rerun the P32 report, and that company's later periods are not cleared. Every company, including the last one, should get the message and the clearing.

The loop over drEmploymentAllowanceTotals only acts on boolClearEmploymentAllowance when it sees a company change. At that point it shows the "rerun the P32 report" message and calls ExecuteUpdateClearEmploymentAllowanceForProceedingPeriods. Because of this, the final company's flag is left set and never acted on once the loop ends. There is also a smaller issue: the call inside the loop passes drEmploymentAllowanceTotals.lngFKCompany, which at a company change is probably the new row's company and not the one whose allowance changed. lngLastFKCompany appears to hold the company just finished, so I'll pass that instead.

To fix the missed case, I'll check the flag once more after the loop. If it is set, I show the same message, using strEmploymentOriginatedPeriod and strCompanyName, and clear for lngLastFKCompany. This is simpler than restructuring the loop to detect the last row. I still need to check that strCompanyName and lngLastFKCompany hold the last company's values at that point. A test should pin down that a single-company run with a changed allowance shows the message and clears the right company's later periods.